The proxy client local in this load method is named `productManagementClientn`, a typo with a stray trailing "n". Other input objects use names like `pc` or `lmp` for the same kind of local. Clear, consistent local names would make these thin service wrappers easier to read and to search.

Right now the method creates a new `Proxy.LightweightBusinessObjects.ProductManagementClient` on every call, stores it in `productManagementClientn`, and returns `LoadStepProductYieldAndCycleTimeContexts(this)`. It never closes the client, and faults pass to the caller uncaught. The only problem is the name of the local, which has an extra letter. In the related full-update inputs the same client goes by `pc`, and in the maintenance inputs it goes by `lmp`. I'm renaming this one to `productManagementClient` and giving the product-management siblings the same name. The maintenance inputs get the plainer `client`.

This is a pure rename. I'm not touching the proxy operation name, even though the comment warns that its word order (Step before Product) differs from the class name. I'm also leaving alone how the client is created and disposed, and how the call blocks. Those are separate concerns. Since the local is private to the method, there are no callers to update. A build, plus a check that the same proxy operation is still invoked with `this`, is enough.